Three data records are missing information. The horse race percentage record has no horse name or rating. The race speed record has no per-segment speeds, so the race animation has nothing to drive how fast each horse runs over time. The mahjong scoring record has no name for the hand type. Each record should carry this information so the horse race and mahjong screens can show it and use it.

Today rHorseNamePercentage holds the odds-style fields (C2, CP3, C3 and the rest) and is filled by the bool-selected constructor. That constructor sets strings to empty, not null. The new horse race code treats each race as segments of Const_HorseRace.ChangeTime seconds. It has Max_SpeedCount of 20 and divides the table speed by SpeedRate to get an animation speed. rHorseRacingSpeed has no fields for those segment speeds. rMahjongScoringData has Combination, Per and Mark but nothing that names the hand. The fix is to add the fields on these records: HorseName and Rating on the percentage record, Speed1ST through Speed20th on the speed record, and a ushort NAME (a GameString number) on the mahjong record.

Twenty named fields are clumsy next to an array. But the other fields here are individually named, like RacingTime3, and these records are probably read field by field from table or network data, so matching that layout matters. It should be checked how these structs are filled, so the new fields are actually read in order. The constructors need updating too: HorseName becomes string.Empty rather than null, and Rating and NAME start at zero. The speed fields start at their default of zero. A test should confirm that a default-constructed record has an empty name and zero values, and that loaded data fills all twenty speeds.